A view model that ViewModelBinder passes values to only gets them when the binder binds. If one of the host's bound properties changes later, the child view (a spawned dialog or card, say) keeps showing stale values. It should re-initialize whenever a bound property changes.

Today ViewModelBinder hands the host's bindProperties values to _viewModel only on a bind. A spawning subclass creates the view in OnSpawn on the first bind, and a prefab-placed view is simply set. After that, a PropertyChanged on the host, for instance an order or reward list updating while a dialog is open, never reaches the child view. I override HandlePropertyChanged so that a change to any property listed in bindProperties calls CheckAndBind again, which re-initializes the child with the present values.

I filter on e.PropertyName matching a pair's property, so unrelated changes don't churn the child. I also require _viewModel to be non-null. Otherwise a property change before anything has spawned would go through CheckAndBind and probably trigger OnSpawn, opening a dialog nobody asked for. A null event argument is ignored. A test should pin down three things: a bound-property change re-inits an existing child, an unbound property change does nothing, and no spawn happens while _viewModel is null.